The in-level tests already cover the pay window and the tutorial death, but several rules players rely on have no coverage. Nothing checks that the frost bottle and green bean are refused (and not used up) when they would be wasted, that the bean heals a hurt hero, or that the power bean hides the HUD, makes each tap hit every ghost and protects the hero. Nothing checks that J18's hidden green bean can be found only once across runs, or that later deaths in J16 revive the hero without dialogue. These need regression tests so the rules can't silently break.

Today `EnterLevel1` always starts from a fresh profile: it resets the host, calls `TestGame.NewPlayer()`, loads Main, equips Highshot and SuperLaserGun, and lets the caller tweak the save before picking stage 1. That is fine for single-visit tests, but one of the rules I want to cover, the green bean in J18's hall, is about what happens on a second visit. I need to enter the level again while keeping what the first run saved. So I'll give the helper a `newPlayer` flag that defaults to true, which leaves every existing caller unchanged, and call `TestGame.NewRun()` instead of `NewPlayer()` when it is false. I still need to confirm that `NewRun` keeps the saves and only resets per-run state. The comment above the helper should say it can now start from the earlier runs' saves.

The first test covers the consumables. I give the player one green bean, one frost bottle and one power bean through `XmlOperation.SaveShopItemValue`. With no enemies on the road, I tap the frost bottle, and with the hero at full health, I tap the bean. After a short wait both saved counts must still read "1". Refusal is the part most likely to regress quietly, because the item still looks tappable. Then I hurt the hero by 350 through `Combat.TakeDamage` and use the bean. Health should come to 500 − 350 + 300 and the count should drop to "0". That also shows the heal is added and not a reset to full. I'll rely on the hero's health starting at 500, which the assertion itself will confirm.

The power bean is checked by what the player sees and feels. LeftTop vanishes, `CanBeAttacked` goes false, one tap in the world kills the first ghost within a couple of seconds, the hit counter shows "1", and the saved count is "0". Then within 10 s LeftTop comes back and the hero can be attacked again. I don't assert the exact 50 damage per hit, because I have no enemy health to compare against. The kill plus the counter is the observable proof.

The second test taps the bean in SceneObj just beside its position so the interaction icon spawns. It taps the icon and checks three things: the saved count, the HUD Count text, and the `FirstGreenBean` attribute in MonitorData.xml. It asserts a clean log and then re-enters with `newPlayer: false`. On that second visit the scene object must be gone and the count must still be "1". That catches both a bean that respawns and a save that gets wiped between runs.

The third test covers J16's later deaths. I mark `GuidanceResurgence` as seen and deal the hero its full `OrigiHealth`. After 1.9 s there must be no TalkWindow, the time scale must still be 1, and QIAN must not be there yet. She must then appear within the next half second. After that, `ResurgenceTime` should read 4, since it grows by 2 s per death. I then wait up to 6 s for full health and check for an Idle state. I'm using tight windows around the appearance so the test pins down the wait itself, not just that a revive eventually happens.

The first and third tests end with `TestGame.AssertCleanLog()` and the second calls it after its first visit, so any exception during those flows fails the test. The existing pay-window test keeps its own assertions as they are.